When the host stops, either because the game quits or because the --frames limit is reached, the scene's behaviours are never told the application is ending. Game scripts that save state or clean up in OnApplicationQuit therefore never run. A real player sends this message on exit, so the host should send it too.

Today Program's loop runs frames on the clock, sleeping when it is ahead of Application.targetFrameRate. When the loop ends it logs "host: stopped after N frames" and returns 0. Nothing between the last frame and the return tells the scene it is shutting down. So any OnApplicationQuit handlers in the game's scripts silently never fire, which differs from how the engine behaves.

The fix is to call Engine.Broadcast("OnApplicationQuit") once, after the loop and before the stop log, so both exit paths (the game quitting and the frame limit) are covered. I reuse the existing broadcast mechanism rather than walking objects here, and I still need to check that Broadcast reaches every live behaviour. The header comment should mention the new step. A test should run a few frames with a probe behaviour and assert its OnApplicationQuit ran exactly once at shutdown and not during the frames.